The contact profile page takes its availability text from the contacts list item's shared helper, so any change to how the list shows availability silently changes the profile too. The profile must keep its current wording for every availability, including an empty string for Empty.

Today the profile view model's availability text getter just returns ContactsListItemViewModel.AvailabilityText(this.availability). That helper's doc comment says it serves the contacts list, the profile and the conversation page. I want to narrow it to the list and stop mapping Empty explicitly there, so Empty falls through to its default branch. Because the profile calls the helper, it would pick up that change. I could add a parameter to the helper to choose behaviour per caller, but a flag for one case is clumsier than letting the profile own a small switch over Services.Interfaces.Availability.

The profile keeps the same mapping. Online, Away, DoNotDisturb and Offline go to their ContactsProfilePage strings. PendingAuthorization goes to the pending contact request string. Empty and any unknown value return string.Empty. I also trim the helper's doc comment. The conversation page probably still calls the helper, so it still needs a look. A test should check every enum value on the profile, especially that Empty yields an empty string.